The codebase still uses the old SyleLio root namespace in this OpenAIHandler partial and across the solution, while the product is now ProtectorNet. Every namespace declaration and reference to these types should use ProtectorNet consistently, and the build should keep compiling with no change in behavior.

This partial of OpenAIHandler declares itself in SyleLio.Obsidian.Features.OpenAI. It imports SyleLio.Db.Models.Notifications, SyleLio.Obsidian.Features.OpenAI.DTO, SyleLio.StatusManager.Abstract.DTOs and SyleLio.WebAPI.Common.DTOs. OpenAIHandler is a partial class, so every part has to sit in the same namespace or the compiler splits it into separate types. That means this file, the other OpenAIHandler partials and the namespaces they import all have to move to ProtectorNet together. I'm doing a mechanical rename rather than adding aliases or a global using, because a permanent mix of both prefixes is worse than one clean sweep.

Besides using directives, I need to catch fully qualified references like SyleLio.Db.MainDatabaseContext and SyleLio.SystemTimeZoneHelper. String literals, reflection type names and serialized type names probably need a look too. A full solution build is the real test. Existing tests for this handler should pass unchanged, and a search should find no SyleLio left in code.